The title-screen loading indicator class keeps its instantiated sprite object in a field named m_gObj and loads its prefab into a local called g. These names do not say what the objects are, which makes the bob animation in the update code hard to follow. The wanted outcome is descriptive names, with behaviour left exactly the same.

Right now Init fetches the "Loading" prefab into a local named g, instantiates it into gobj, and stores that in m_gObj. The per-frame code then moves m_gObj's localPosition along a sine of m_Rot, so the sprite dips from y -2 to -1.5 and back. The name m_gObj does not show that this is the loading indicator, and g is easy to confuse with gobj, the instance. I am renaming the field to m_IndicatorObj and the local to prefab. The sibling title classes get the same g-to-prefab treatment, and the friend panel code gets descriptive names for its objects and sprites, so the naming reads the same across these files.

This is a pure rename. The prefab key, the parenting to parentObj, the SpriteRenderer lookup and the position formula all stay as they are. The field is private, so the only thing to check is that every use inside the class is updated. The compiler will catch any I miss. No new test is needed. The existing behaviour, meaning the indicator instantiates under its parent and bobs between -2 and -1.5 in y, should simply still hold.